When a TestAISpawn enemy bumps into a wall or the ground, it throws an exception. Once the player dies, every frame throws while it looks up the RobotAttacking target. The enemy should ignore bodiless collisions and wait quietly while no player exists, not flood the log with errors.

Right now OnCollisionEnter reads collision.rigidbody.mass directly. Static colliders like walls and the ground have no rigidbody, so that access throws a NullReferenceException on every such contact. Update calls GameObject.FindWithTag("RobotAttacking").transform with no check. When the player object is gone, FindWithTag returns null and dereferencing it throws every frame. I'll add an early return in both places. The collision handler returns when there is no rigidbody, because the mass 1.0 check is the damage path and a bodiless hit should do nothing. Update returns when no RobotAttacking object is found. I could cache the target instead, but the code finds it again each frame on purpose, and I'm keeping that.

Returning early in Update also skips the hp <= 0 handling while the player is dead. That is probably acceptable, but it's worth a look. The sibling AI scripts need the same Update guard. A test should check that a collision with a rigidbody-less collider leaves hp and Money.startmoney unchanged. It should also check that Update runs without throwing when no RobotAttacking object exists.